Reading an EPA SWMM report can fail or misread sections. Lines in a node table that are shorter than the elevation columns seem to throw an out-of-range error, and splitting the text into lines may leave stray line-feed characters. Also, posted points always go into a group named after the report file, and users cannot choose the group. Reports should load reliably, and points should land in the point group the user types on the form.

Right now the section reader takes each line from StrLst and calls Substring on it: first the first 10 characters, then probably the elevation field at ElvBeg over ElvLen. Report rows are often trimmed or ragged, so a short line that is not blank throws instead of being skipped or read. Padding each line on the right to ElvBeg + ElvLen before any slicing makes every fixed-column read fall within bounds. The blank and rule checks still work, because they look at the trimmed text, and ValTmp is built from StrSec.Trim so the padding does not reach it. I also pad to 10 for the key-column check, so it holds even if ElvBeg + ElvLen is ever less than 10. The line split passes Environment.NewLine as a plain argument, and probably only its first character, the carriage return, is used as the separator. That would leave a line feed at the start of every later line and throw off the fixed column offsets and the title detection. Splitting on the full string with StringSplitOptions.None fixes this and keeps blank lines, which the section logic depends on.

For posting, Points.Add currently gets the report file name run through StripSpecial. I want it to use the text in the form's PntGrp field, so the user decides where the points go. Whatever validates that field or gives it a default still needs a look. A test should load a CRLF report that has short rows inside a table and check the keys and elevations read. It should also post points and confirm they land in the group typed in PntGrp.